Export failures are hidden today. When an exporter hits an error, it puts a "... failed - message" line into the returned list of file names or lines, so callers cannot tell a failed export from a real one. Diagnostics exports return null for measurements that lack the vectors. Individual-scan filenames also go missing when one sample's name is contained in another's. Failures should surface as real errors, measurements without diagnostics data should be skipped cleanly, and every sample should keep its own filename.

Right now ExportAsIndividualScans catches any exception and adds "ExportAsIndividualScans failed - " plus the message to the strings it returns. The caller then treats that text as a produced file name. I want to rethrow instead. The base Export is being changed to wrap the error with GetType().Name and rethrow it, so the caller can mark the export as not exported. A test should pin down that an experiment without samples gives IsExported false, not a failure line. The two diagnostics readers return null when the blob has no key with the PV prefix. I'll have them return an empty List<IDataVector> so callers can iterate without a null check, and a measurement that lacks those vectors adds no lines. The test should add such a measurement and check the exact line count.

The filename cleanup uses RemoveAll with Contains(sampleName). Because of that, a sample named "S" removes the filename of "S1" or "Std1". I'll match on a StartsWith prefix of BenchSerialNumber + "-" + sampleName + "-" instead. A test with samples Std1, S1 and S should get all three names back in order.